The main menu builder sizes the hero gallery in two ways. It uses the facade table's row count, but when that count is zero it falls back to counting non-empty lines of the Facade_Tbl text asset itself. The two counts can disagree, which can give cards with no hero behind them. The gallery should have exactly one card per row of the loaded facade table, with that table as the only source of truth.

Today `HeroCount` asks `TDataTable_FacadeInfo.Instance.GetMaxCount()` for the count and, only when that is not positive, loads "TextAssets/Facade_Tbl" through `Resources`. It splits the text on newlines, skips the first line as a header and counts lines that are not blank after trimming. That is a second, rough parser of the same data. It knows nothing about the table's real format, so anything the table loader skips or treats differently would still be counted as a hero. The `elems` array and the cards built from it would then not match what `UIPanel_Heros` can look up by index. I'm dropping the helper, calling `GetMaxCount()` inline, and removing the `System` import that only `StringSplitOptions` needed.

The edge case is an unloaded table. The count is then zero and the gallery is built with no cards. So I still need to check that the facade table is loaded before this scene is built. The arena builder is also losing its own `LoadAllTable` call, which probably means table loading happens elsewhere, but that needs a look. A test should check that the number of hero cards equals `GetMaxCount()`, and that an empty table gives an empty gallery without errors.